The toolbox form currently loads its command groups by calling UICatalog's static command-table helper directly. Other tables are read through the database handler. The command table should be reachable from a database handler in the same way, so callers have one consistent way into the configuration data.

Today UICatalog.GetCommandTable builds a dictionary with one DataTable per command group (CmdGroups). Each table has the command's no, name, cmd and help columns, and the dictionary is empty when nothing is configured. InitCommand in the toolbox form assigns that result straight to m_tblCmd. This works, but it is the odd one out: other data probably comes from a DBHandler instance, so the command table sits apart from that path.

I'll add a C# extension block on DBHandler inside the static UICatalog class. It exposes a DBCommand property that just returns GetCommandTable(). This gives handler-based access without moving or duplicating the loading logic in UICatalog. The property ignores the handler instance, so behaviour is unchanged. It still builds a fresh table on every access, with no caching. The UICatalog file and the form both need the FSCommon.DB using. InitCommand then becomes DBHandler.CreateDB().DBCommand. The toolbox test should check that the tool palette's first tab, "工具", shows the configured groups as buttons and that clicking an item sends its command.